The header comment of the player example's scene setup says it covers objects the game's code finds by name or tag, but lookups by id matter too, so the description is incomplete. The fully qualified generic list type in the map setup is also noisy to read. Both should be tidied.

The file's opening comment describes each scene as holding the objects the game's code finds by name or tag. It probably also has to account for objects found by id, so I want the comment to say "name, tag or id". I am not confirming here which id lookups exist; that still needs a look elsewhere in the file. In AddMapObjects, the places list is declared with System.Collections.Generic spelled out twice.

I add a using directive for System.Collections.Generic at the top, next to the existing System, ClientCore and UnityEngine imports, and shorten the declaration to List<int>. An alias would add nothing over a plain import. The behaviour of AddMapObjects stays the same: it still builds the list from each ItemsTable row's m_UnlockContent. There is nothing to test beyond the file still compiling. One thing to check is whether any other name in the file clashes with the newly imported namespace.